The GameController code is full of casts that do nothing. Enum values are cast to int before being passed to Cascade, CanCascadeBy, OnEvent and HasTopConstraint. Board lookups are followed by `as Element`, `as ElementTop` or `as ElementBottom`. There are also leftover (Vector2), (float) and (int) casts on values that already have that type. This noise makes the match, cascade and swap logic harder to read, and it hides which enum a call expects. I want these casts gone with behaviour exactly unchanged, so the enum types show at each call site and reviewers can focus on the real logic.

Across the cascade, triplet-removal, swap and hint code, nearly every call that passes a CascadeBy, UserEvent or Constraint value wraps it in an int cast. Examples are Cascade(sx, sy, (int)CascadeBy.E_EFFECTTRIPLET, effectid), nearelem.CanCascadeBy((int)CascadeBy.E_NEARBYEFFECTTRIPLET), elem.mTripletRole.OnEvent(x, y, (int)UserEvent.E_MOVE, …) and instObj.HasTopConstraint(col, row, (int)Constraint.L_SWAP). Next to these, reads from mElements, mElementsTop and mElementsBottom are written as `mElements[x, y] as Element`, even though the arrays hold exactly those types, given how their results are used. GetComponent<ElementTop>() is also followed by `as ElementTop`.

Nothing here is broken at runtime. The cost is in reading the code. The int casts suggest the callees take plain integers, which hides the type of each argument, and the `as` casts suggest the arrays might hold some other type. I want each call site to pass the enum value as it is and each lookup to be a plain index. Then the code states what it means, and a wrong enum member shows up as a type mismatch rather than passing through as a number.

Dropping the int casts only compiles if the callees accept the enum types. No other file is part of this work, so I expect Cascade, CanCascadeBy, ElementBottom.Cascade, the triplet role's OnEvent and HasTopConstraint on instObj to already take CascadeBy, UserEvent and Constraint, or to have overloads that do. I still need to check each one. Doing so is the first job, because any callee that only takes int would make the build fail. The HasBottomConstraint in this file, for instance, still takes an int con, and I am leaving its signature as it is. I am not changing any method signature in this pass. Removing casts at call sites is a smaller, behaviour-neutral edit. Changing parameter types would reach into other classes and their callers.

The other casts can go the same way. mSwapping.elementAx and its siblings are probably already int, so the (int) casts on the swap OnEvent calls are redundant. I should confirm their declared type, because if they were floats, removing the cast would fail to compile rather than quietly truncate. In the score popup, pos is declared as Vector2, so the (Vector2) cast before mGuiEffectPool.Spawn adds nothing. Mathf.Atan already returns float, so the outer (float) on the heading calculation goes. The inner (float) casts on (fy - ty) and (fx - tx) stay, because they force floating-point division instead of integer division. The comment about division by zero depends on that.

Edge cases are minor. `as` returns null for a mismatched type where a direct assignment would not compile, but with matching element types every null check below the lookup (elem == null, et == null, eb == null) stays valid, because the arrays can still hold null. The enum changes do not affect which values are passed, since each member keeps its underlying number.

For verification, the main check is that the project compiles cleanly. After that, the behaviour that should stay fixed is the cascade flow. Effect triplets should still cascade into their neighbours when the role type is at most T_SPECIAL. A marked piece that refuses the hit should still lose its effect and stop animating. Nearby-triplet neighbours should still cascade once with the longest adjoining run. Swapped pieces should still receive E_POS with the partner's coordinates. A quick playthrough of swaps, specials and bottom-layer hits, or any existing board tests, should give the same results as before.